Across the game's MonoBehaviour scripts, expressions are wrapped in parentheses that do nothing. Examples are `(gameObject).tag`, `if ((PlaneLOD0 != null))` and casts layered on casts. This clutter makes simple checks hard to read and review. The scripts should use plain, conventional C# expressions, with behaviour left exactly as it is.

In GroundMovement the code wraps `gameObject` in parentheses before reading `.tag`, both in the German/Allied tag check and when setting the tag to "Untagged". It also doubles the parentheses around the `PlaneLOD0 != null` test in HideAI. Neither form changes the result. Member access on a parenthesized simple name means the same thing, and an extra pair around a condition does nothing. The same pattern shows up in SubTitleGround, GroundButton, BackgroundLoop and the title and text scripts. Planes and PlaneOld go further, with an `(AppManager)` or `(PlaneManager)` cast wrapped around an `as` expression that already has that type.

I am only stripping the redundant grouping and redundant casts, so precedence has to stay the same wherever a cast still applies. `((PlaneManager) x.GetComponent(...)).planeInTriggerBox` keeps its outer parentheses, because the member access must bind after the cast. Compiling proves most of this. A quick play-through of the tag switch, the LOD hide and plane dragging should show that nothing changed.